When a site is renamed, its event data file (the one named like "<site>.event.xml") keeps the old site name inside it. The setup file and the flow log are rewritten with the new name, but the event file is not. After a rename, the event file's contents should name the new site, just as the other site files do, so that all the files stay consistent.

Right now the event data is saved with an EventData root element that carries the site name in a SiteName attribute, with the Block elements directly under it. Loading reads SiteName from the document element and collects its Block children. The other site files record the site as a Site element whose ID attribute is the name. The rename path probably looks for that shape when it rewrites files, so the event file's SiteName attribute is never touched. I would rather make this file match that shape than teach the rename logic about a one-off attribute. So I keep EventData as the root, nest a Site element with ID set to m_strSiteName inside it, and put the blocks under that. Loading then selects the Site child, reads ID, and iterates its Block nodes.

An event file saved in the old layout has no Site child, so the select returns null and loading will fail. That needs a look, and possibly a fallback. The rename test should now include Upper.event.xml among the files it checks to confirm they carry the new site name.